In the bandwidth gauge wizard's interface step, the status message sits at the top of the dialog, away from the interface list and the Next/Finish buttons it relates to. The message should appear just below the interface details and above the buttons, and the buttons should stay at the bottom.

The main panel is a top-down FlowLayoutPanel filled by the base credentials dialog. Right now I append mMessageLabel and mInterfaceLayout and then move them with SetChildIndex to positions 0 and 2. That puts the message label first, above the device and credential fields. It also only works if the base panel holds exactly the controls I expect in that order. If the base dialog gains or reorders a child, index 2 no longer means "just before the buttons".

I'd rather not depend on positions at all. I take mButtonsPanel out of the panel and append mInterfaceLayout, mMessageLabel and mButtonsPanel in that order. The buttons end up last however many controls the base adds, and the message sits directly above them. The base buttons panel is also losing its right anchor, so I should check how it lines up in the flow afterwards. A test should drive discovery, select an interface, press Finish, and then check mMessageLabel's text and the returned settings.